The input-assignment loop and the per-control input methods use cryptic names: `cr`, `cp`, `_hit`, and a parameter called `d` for what is really a world pointer. Reading the z-sorted hit pass, or the forwarding logic in `RecieveInput`, means constantly working out what each abbreviation stands for. These names should say what they hold, so the code explains itself to anyone maintaining or overriding these controls. Behaviour must stay exactly the same, and the public method names that subclasses override and callers use must not change.

Right now the assignment routine walks `AllActiveControls` with a local called `cr`. It skips entries that are inactive, disabled or outside `HitMask`, and pushes the rest onto `SortedControls`. It then pops them in z order. For each one it fetches a `WorldPointer` into `cp` and keeps the first control that accepts input in `_hit`. Every later control gets only `OnReservedInput`. On the control side, `CanRecieveInput`, `RecieveInput` and `OnReservedInput` all take the pointer as `d`. Inside `RecieveInput` that produces `d.Pointer.AssignedObject = this`, which hides the fact that a world pointer wraps an underlying pointer.

Nothing here is broken. The problem is only that the names carry no meaning. `cr` and `cp` look like siblings but are a control and a pointer. `_hit` uses the underscore prefix this class otherwise keeps for fields such as `_sender`, `_assignedInput` and `_inputForwarder`, so it reads like a field even though it is a local. I'll rename the loop local to `control`, the popped pointer to `pointer` and the result to `hit`. I'll also rename the `d` parameter to `pointer` in all three virtual methods so the naming is consistent from caller to callee. After the rename, `pointer.Pointer.AssignedObject` still reads a little doubled, but it now says what it is: the world pointer's inner pointer.

The code also suggests a bigger cleanup. "Recieve" is misspelled in `CanRecieveInput` and `RecieveInput`. Fixing that would change the names that overrides and external callers bind to, so it is an API change and not a readability pass, and I'm leaving it alone. Likewise I won't touch the logic, the comments' meaning, or the order of operations: advancing `current` before any `continue`, calling `UpdateBounds` only before the hit test, and passing a null sender to the first receiver all stay as they are.

Renaming the parameters of public virtual methods is safe for positional calls and for overrides, because C# lets an override keep its own parameter names. It does matter for any call site that uses a named argument such as `d:`. I still need to search the project for that before I'm confident that nothing else has to change. Subclasses that override these methods with `d` will still compile. They could be brought in line later, but that isn't required.

The edge cases are all about keeping the behaviour identical. A control that is in the active list but inactive should still log its warning, only in the editor. Controls after the first hit should receive `OnReservedInput` with the same pointer that `GetPointer` returns for their layer. In a forwarding chain, the first control should still be passed on as the sender. `LastHitControl` and the return value should still reflect whether any control took the input, including the case where no control does, where both stay null or false.

A test should pin down that behaviour so the rename can be checked against it. Set up several controls at different z depths, some of them disabled or masked out. The test then asserts that only the topmost eligible one gets `RecieveInput` with a null sender. It also asserts that the pointer's `AssignedObject` ends up on the last control in a forwarding chain while that control's sender is the first control, that the remaining active, enabled, in-mask controls popped after the hit each get `OnReservedInput`, and that `LastHitControl` matches.